The combat manager declares its army, spell and used-spell bags through an unclear type alias, which hides the real type. These fields should be declared as the generic integer bag directly, with no change in behaviour, so the code reads plainly.

At present, `CombatManager` declares `availableArmy`, `availableSpells` and `usedSpells` as `Bag_1`, a file-local alias for `Calnorex.Commons.Utils.Collections.Bag<int>`. The reset code builds `usedSpells` with `new Bag_1()`. The alias name says nothing about what it holds. A reader has to scroll to the using block to learn that these are integer bags. Nothing else in the lines I'm touching depends on the alias, so it adds indirection and no value.

I'll drop the alias and write `Bag<int>` at each declaration and at the `usedSpells` construction. I prefer this to renaming the alias, because a better alias name would still hide a simple generic. For `Bag<int>` to resolve, `Calnorex.Commons.Utils.Collections` must be imported. That namespace is probably already among the using directives, but I still need to check, and add it if it is missing. I also need to check that no other `Bag` type is in scope, which would make the name ambiguous. The types stay identical, so behaviour does not change. A successful build, plus the existing combat tests still passing, is enough to confirm that.